Each platform's environment scan names its final user status differently. Box uses FAILED, ZEROITEMS and SUCCESSFUL. Google uses Empty and Success, Dropbox uses Complete and EmptyDrive, and SharePoint uses IgnoreZeroItems and OK. The same outcome therefore shows up under several names in scan reports and downstream handling. The statuses should be unified: one name for a failed scan, one for a finished scan that found no items, and one for a successful scan, used the same way across Box and the other connectors.

In the Box scan, the catch block sets scanProcessContext.ScanStatus to ScanProcessStatus.FAILED and rethrows. The finally block keeps FAILED if it is already set. Otherwise it picks ZEROITEMS or SUCCESSFUL from IsZeroItems and then writes the user report row. ScanFolder swallows its own errors but also sets FAILED, so the report can show a failure without anything being thrown. The logic is sound. The problem is the names: each connector has its own spelling for the same three outcomes. The shared status set is being reduced to Failed, NoData and Completed, so Box has to move to those values. I want to rename rather than add aliases. Keeping old members next to new ones would let the inconsistency come back.

The control flow stays the same. I only swap FAILED for Failed in the catch block, in the finally guard and in ScanFolder's handler, and replace ZEROITEMS and SUCCESSFUL with NoData and Completed. The guard has to compare against the same value the catch and ScanFolder set. If it doesn't, a failed scan gets overwritten with Completed. Anything that maps these statuses to description text, probably ScanStatusDescription, still needs a look so the report wording stays right. A test should check three things: a ScanFolder error leaves Failed in the written row, an empty account yields NoData, and a normal scan yields Completed.